When an officer stamps in or out, the WorkCalendar row treated as "today", and the one treated as "yesterday", is picked from the clock shown on screen. That clock is only moved forward locally by a timer between server refreshes, so it can differ from the real stamp time. Near midnight, a stamp can be matched to the wrong day's row. The wanted outcome is that both the today and yesterday lookups follow the date of the stamp itself. The comments should also stop claiming that the displayed clock decides the work day.

Right now both WorkCalendar lookups in the stamping path build their WorkDate literal from m_dtServerDateTime. The today query uses its month, day and year. The yesterday query uses the same parts after AddDays(-1). The field's comment says this matches the design: the on-screen server time "also decides" which calendar day is today and yesterday. But that value starts as the local time and is only replaced by the server time on load and after each stamp. In between, the timer advances it locally. So at the moment of a stamp it is an estimate. If it lags or runs ahead across midnight, the query looks up the wrong day's row, or none at all.

The stamping method already works with a dtServerDateTime value. It is probably the server time taken for this stamp, though where it is assigned still needs a look to confirm it is set before these queries run. Keying both lookups on that value ties the row choice to the same instant the stamp records. I prefer this to refreshing m_dtServerDateTime just before the queries. The display field should stay a display concern, and letting it drive persistence logic is what makes the outcome depend on timer behaviour. So I switch the date parts in both WHERE clauses to dtServerDateTime and leave everything else in those statements as it is. That includes the month-first literal, which still needs an mdy date format on the server. I also rewrite the field comment so it states that this field does not pick the work day, and I update the two inline comments to say "stamp date".

The yesterday case matters as much as today. Computing AddDays(-1) from the stamp date keeps month and year boundaries right, the same as before, just anchored to a different instant. I should also check the rest of the method for any other use of m_dtServerDateTime in date-keyed logic that would now disagree with these queries.

A test should pin the midnight case. Set the displayed time to late on one day while the stamp time falls just after midnight. Then assert that the today query targets the new date and the yesterday query targets the previous one, including across a month end.